When the overload pause is on and an image arrives for a block whose processing graph is overloaded, the experiment pauses but the image is still handed to the graph right away. It should wait until the graph catches up, unless the experiment stops or is resumed first.

Once the interrupt has taken effect, the wait loop reads the command mode under UpdatedExperimentRequestLock every 1000 ms. It returns false on Stop and breaks out on Pause. When the overload pause is active, the mode reads Pause, probably because of the overload pause itself. So the loop leaves on its first check and the image goes into a graph that is still overloaded. The wait does nothing.

Pause is the state we expect to sit in, so it should not end the wait. The real outside event is someone resuming the paused experiment while we wait, so I break on Resume instead. Stop keeps returning false, and a graph that is no longer overloaded still ends the loop. I also update the comment above the loop. A test should drive an image into a graph that stays overloaded for a short while, with the interrupt reading Pause. It should assert that the graph receives the image only after IsOverLoaded turns false.